The form that loads categories into `treeView1` and searches them is hard to read because of vague names. The table from `DbHelper.getTableFromSql` is `tableFromSql`, the checked-child counter in `SetNodeStyle` is `num`, and the search routine is `query_1`, with a `str` parameter and a `num2` that only copies `num`. I want names that say what each value means, so the next person can follow the tree loading and the wrap-around search without decoding them. Nothing should change at runtime: same nodes, same check styling, same search results.

The form does three things that matter here. It clears `treeView1`, runs `cmdText` through `DbHelper.getTableFromSql` and builds one root node per row. Each node's Name comes from column 0, its Text is "Name-column1", and its Tag holds the `nlu` column. `SetNodeStyle` counts the checked children of a node. If all are checked, it checks, expands and blackens the parent. If none are checked, it unchecks and collapses it. The search handler calls `query_1` with the selected node and the typed text. That routine starts after the selected root node, or at 0 for a child selection. It scans to the end, then wraps from 0 up to and including the start index. It matches on Text or Tag containing the upper-cased input.

The logic is fine. The names are what hurt. `tableFromSql` just repeats the method it came from, `num` hides that it is a checked count, and `query_1` looks like a generated duplicate. Inside `query_1`, `num2 = num` appears twice and adds nothing, because `num` never changes after it is set. A reader has to confirm that before trusting either loop. The bulk of the work is renaming: `table`, `checkedCount`, `query` with a `text` parameter, and `start` for the scan origin.

I could also restructure the search, for example fold the two loops into one modular scan or pull the match test into a helper. I'm not doing that here. This pass is meant to be provably behaviour-neutral. Folding the loops risks changing the wrap bound, which is `i <= start && i < Count`. That bound re-examines the start index and guards the case where the last root is selected, so `start` equals Count. Dropping `num2` is the one structural edit. It is safe because it was a pure alias, and both loops can read `start` directly. The case handling stays as the existing comment describes it, `ToUpper` on the input with a case-sensitive `Contains`. Any change to matching is a separate, visible decision, not something tucked into a rename.

Before committing I need to search the project for other references to `query_1`. The call in the search handler must become `query`. I also need to confirm nothing else in the class is already named `query`, so the rename doesn't collide or silently pick up a different overload. The calling method has its own local `text`. That is a separate scope, so the parameter name doesn't clash. Still, I'll reread the call site to make sure it reads clearly.

The edge cases to keep intact are in `query`. It returns null for an empty tree, empty input or no selection. A child selection starts at 0. With the last root selected, the first loop does nothing and the second scans the whole list. In `SetNodeStyle`, a node with no children skips the counting branch entirely. Renaming the counter must not move it outside that guard.

A test should pin the search order. With five roots and index 2 selected, the hit should come from 3, 4, then 0 through 3. A match at the selected node itself should be found only after wrapping. Child selections should start from 0, and null should come back for empty input or no selection. For `SetNodeStyle`, cover all-checked, none-checked and partial children. For loading, check Name, Text and Tag on a small table. The same assertions should pass before and after the rename.